The "Kun EAN" button, which books only the selected invoices that go by EAN, refers to the enum member SendBookedInvoiceMethod.EanSend. That member's name is changing, so the component has to use the new name. The button should keep restricting the booking run to EAN invoices.

The "Kun EAN ({0})" button's onclick calls BookAsync(SendBookedInvoiceMethod.EanSend). It is disabled while _busy is set or when estimate.Ean is 0, and its label shows that count. The member name EanSend is going away, probably as part of a wider renaming of enum members across the app. Other components are changing names in the same way, for example SaleAcquisitionKind.Pickup becoming Shop and PurchaseDeliveryState.Finished becoming InStock. Once the name changes, this reference no longer compiles.

The fix is to point the callback at SendBookedInvoiceMethod.Ean and leave everything else alone: the disabled rule, the label and the Func<Task> lambda. I assume Ean has the same meaning as EanSend did, which is to restrict the run to EAN invoices. I still need to check that across the project, and also look for any other references to EanSend. A test should check that clicking the button calls BookAsync with the Ean method, and that the button stays disabled when estimate.Ean is 0.